A user-defined && or || only compiles today when both operands already have the same user type. Expressions like `C && 3` or `0 || C`, where one operand converts implicitly to the class defining & or |, are wrongly rejected. C# allows them, so they should compile and evaluate correctly.

In the binding of LOGAND/LOGOR, the user-operator path runs only when `HasUserOperators(a.TypeSym) && a.TypeSym == b.TypeSym`. It also rejects the operator with ERR_BadBoolOp whenever the result type differs from a's type, and builds the temp, the true/false test and the QMARK/COLON typed on `a`. So `d && 3` fails because `b` is an int, and `0 || d` fails because `a` is an int. The spec only asks that the chosen & or | take and return one type T with operator true/false. The operands just need to convert to T. So I'll enter this path when either operand's type has user operators and let BindUserBinaryOperator pick the overload. I'll keep the check that every parameter type equals the return type, drop the check that T is a's type, and use op.TypeSym as T throughout.

The temp has to hold the converted first argument of the call, not raw `a`, so that operator true/false runs on a T. When no true/false exists, ERR_MustHaveOpTF should name T. The test should cover both operand orders and short-circuiting: `d && 3` gives 5&3 = 1, `0 || d` gives 5, and `6 && d` gives 6&5 = 4.